The generated protocol message classes carry boilerplate doc comments that say nothing, such as "Device ID." on DevID and "Builds a X." on every nested Builder. They add noise without adding meaning and make the useful comments harder to spot. Strip these restating comments across the message files, including ProtocBonCtrl81, and keep the comments that explain something.

In ProtocBonCtrl81, the DevID property on the message and on its Builder each has a summary of just "Device ID.", and both the Builder of ProtocBonCtrl81 and that of ProtocBonCtrl81Resp have "Builds a …" summaries that repeat the class name. The comments on DevType ("a DevType.type value") and on the high-vacuum field do add meaning, so they stay. The other message files have the same pattern. There I also drop the "Sets …" and "Appends an entry to …" summaries on builder setters, because they only restate the method names.

I delete these comments outright and do not reword them, since better wording would still only restate the identifier. Whether any project has XML-doc warnings for missing comments turned on, and perhaps treated as errors, still needs a look, because removing summaries from public members could bring those warnings out. No behaviour changes. Field numbers and the Fields walkers stay as they are, so the only check needed is that the build passes without new documentation warnings.